Object creation in the main form is noisier than it needs to be. Fields and `using` declarations spell the type name twice, once for the variable and once after `new`, for example for the debug form, the data-list search dialog and the text export/import file dialogs. The project is moving to the shorter target-typed style already used elsewhere. This form should follow that style so the code reads consistently, with no change in behaviour.

In FormMain, the `IsFormDebug` field is initialised with `new FormDebug.FormDebug()`, and the edit handlers do the same. The データ一覧 branch creates a `FormSearch` with the full type after `new`. The テキスト出力 and データ受入 branches create a `SaveFileDialog` and an `OpenFileDialog` the same way. In every case the declared type is already stated on the left, so repeating it only adds noise. I want target-typed `new()` here, keeping each object initializer as it is (`Text`, `Filter`, `FileName`). The companion dialog-layout and print-preview code is getting the same treatment, so this keeps the style uniform.

I considered `var` with the full type on the right. The other code being converted keeps explicit types on the left with `new()`, and `var` can't be used for a field like `IsFormDebug` anyway. So `new()` is the consistent choice. The `using` statements keep their declared types, so disposal of the search form and file dialogs still happens at the same points. The only thing to confirm is that the project's C# language version supports target-typed `new`. Since sibling code is switching as well, it probably does, but the build settings still need a look. No behaviour changes, so no new test is needed. The existing build and a manual run of データ一覧, テキスト出力 and データ受入 should show the same dialogs, titles and filters as before.